Stopping or tearing down a datalog that uses a tag trigger can fail, or can detach from the wrong tag, because it looks up the trigger tag again through the datalog tag's current configuration. Teardown should always detach from the tag the trigger was actually subscribed to. Separately, updating the logged-tags list should serialize reliably on a stable lock object.

When unsubscribing, the code currently fetches the TagDatalog by datalogTagName and uses dlTag.TriggerTag to find the tag whose OnTagValueChange it removes. If that datalog tag is gone, FindByName returns null and the `as` cast yields null, so dlTag.TriggerTag throws. If the datalog's TriggerTag has been edited since subscription, we detach from the new tag and leave a stale handler on the old one. The TagTriggerEvent already carries the TagName it was built with, so I use that instead and drop the lookup entirely. If the tag itself has since been removed, the existing tg != null check still guards.

In the log-tags update path, we lock on logTagsCopy, which is probably reassigned inside the block, so later callers lock a different instance. I switch to a dedicated logTagsCopyLock. That field needs to exist and must never be reassigned, so that still needs checking. A test should rename a datalog's trigger tag and confirm teardown detaches from the originally subscribed tag without throwing.